The MDM "create or search" screen's activity code is harder to read than it should be. The create and search buttons are held in locals named after the bundle screen, and a comment is needed to explain that mismatch. The checkbox getters wrap a typed lookup in a redundant cast to CompoundButton. I want this cleaned up so names match what they refer to and the getters read plainly, with no change in behaviour. This is part of a wider tidy-up of the same patterns across the activities.

In OnCreate the activity finds btnMdmDecisionCreateNewMdm and btnMdmDecisionSearchMdm and wires them to MdmDecideSearchOrMdmButtonCreate_Click and MdmDecideSearchOrMdmButtonSearch_Click. The locals are called buttonBundling and breakBundle, names that belong to the bundle screen. The comment above them exists only to warn that the names are wrong. The fix is to rename them buttonCreate and buttonSearch. Once the names say what the buttons do, the comment has nothing left to explain, so it goes too. The handler names and resource ids stay exactly as they are.

BookSapCheckBoxChecked and WithTemplateCheckBoxChecked call FindViewById<CheckBox> and then cast the result to CompoundButton before reading Checked. CheckBox already inherits Checked from CompoundButton, so the cast does nothing. I'll read Checked directly on the typed result. Resolution and runtime behaviour are the same. A null from a missing view still throws the same way as before. The Visible properties need no change.

The same cleanup is going into other activities. There, (TextView) casts on FindViewById<EditText> results come out, and so do intermediate Android.Views.View locals. A misnamed local in the ice bin control also gets renamed, and SdkInt checks compare against BuildVersionCodes.M instead of an int cast to 23. The edits are mechanical. The thing to watch is that each renamed local is replaced at every use, which the compiler will catch. No new test is warranted. Any existing UI test that taps create or search and reads the two checkboxes should keep passing unchanged.